When a Lua script calls tool:SetApplicationBrightness(0.5), the platform never sees 0.5. The binding truncates the value to a whole number, so any partial brightness becomes 0. Scripts need to set fractional levels on the platform's zero-to-one scale, and that value must reach the platform unchanged.

PowerSaveTool.SetApplicationBrightness takes an int. The generated wrapper in PowerSaveToolWrap reads the Lua number with luaL_checknumber and then casts it to int. A script passing 0.5 therefore reaches the platform's SetApplicationBrightnessTo(float) as 0, and only whole numbers can ever get through. Rounding or scaling inside the wrapper would not fix this, because the platform already expects a float on a 0-to-1 scale. The right fix is to widen the public method to float and regenerate or edit the wrapper so it casts to float. The null check on powerSave stays as it is, so calling the method with no platform set is still a no-op. Other callers of the int overload probably still compile, since int converts to float implicitly.

For the test, I inject a recording PowerSaveBase into the private powerSave field through reflection. Then I run tool:SetApplicationBrightness(0.5) from a bound Lua state. The test asserts that the recorder received exactly 0.5f. Starting the recorder at NaN makes sure a call that never happens shows up as a failure.